On the score-band maintenance page, saving the five score ranges for a chosen year and full score only works when that year already has a band row for that full score. For a new year, or a full score never set up before, pressing save appears to succeed, but nothing is stored and the bands are gone on reload. Saving should always store the entered ranges: it should overwrite the existing row if there is one and create it if there is not, so administrators can set up a new year from this page.

The save handler builds a single `update zs_ss_fsqjwh set fs1…fs51 … where nd=… and mfz=…` statement. It takes the values from the ten range text boxes and the year and full-score dropdowns, runs each through `EscapeSql`, and sends it through `Comm.ExecuteSql`. If no row matches `nd` and `mfz`, the update touches zero rows and no error comes back. That is why a first-time save silently stores nothing.

I want the save to become an upsert in one round trip. I'll prefix the existing update with `if exists(select 1 from zs_ss_fsqjwh where nd=@nd and mfz=@mfz)` and add an `else insert` for all twelve columns. I could run a separate count query first and then choose update or insert in C#, but one batch keeps this a single `ExecuteSql` call and leaves the existing update text as it is. The new existence check and insert take their values from named parameters (`@nd`, `@mfz`, `@fs1`…`@fs51`). I'll build them from two parallel arrays so the names and the trimmed text-box values stay lined up in one place. The update branch keeps its escaped inline values for now. The dropdown values end up in both forms, so both branches match on the same key.

Several things need checking. Does `Comm` already have an `ExecuteSql(string, SqlParameter[])` overload? Is `System.Data.SqlClient` imported in this file? If either is missing, it has to be added. Inserting empty text boxes sends empty strings. Depending on the `fs*` column types, that could fail or store odd values, so I should confirm what the update path does today with blanks. A test should save bands for a year and full score with no existing row and confirm exactly one row is created. A second save should overwrite that row rather than add a duplicate, and saving against an existing row should still update it.